The player-ship update event in FO_Ship is thrown from one very long line that is hard to read and awkward to review or extend. Reformat it so each field of the event sits on its own line, with no change in what the event carries or when it fires.

Right now, after the rigidbody velocity is set, a single line checks IsPlayerShip() and throws an FO_PlayerShipUpdate. It fills in Acceleration, which is the local force transformed to world space and scaled by MassInv. It also fills in AccelerationPercentage, which is the clamped share of the guaranteed acceleration built from Ship_MaxDecelerationTime and Ship_Speed_MinMax. The line is far too wide. Reading the percentage formula means scrolling sideways, and adding another field to the event would make the line worse. None of the behaviour is wrong. The only problem is layout.

I'll break the if body and the object initializer across lines, one property per line, and leave a trailing comma after the last one so future fields add cleanly. I'm not going to pull the percentage calculation into a local or a helper. That would change more than the layout, and the comment above already explains the formula. The expressions, the condition and the call stay exactly the same, so there is nothing new to test. The player ship should still report the same acceleration values each frame, which existing behaviour or a quick look in play mode confirms.